Turn zones don't take the rider off the road spline. On entering a turn's START trigger, the rider should leave the spline and ride straight on, and run off the road unless steered. At END it rejoins. Ghost riders must still set nothing off.

Today GetRider returns a BasePlayer only when m_isAuthPlayer is set. InputTurnSplineDisabledEvent then calls SetSplineFollowing, a partial method with no body anywhere, so the call does nothing. The rider never leaves the spline. A drift hack in BikeOffsetState pushed an unsteered rider outward on curves to fake running off. I want the trigger to act on the rider itself, so GetRider returns Player and the event calls rider.EnableSplineFollowingMode with the turn type at START and with ETurnType.INVALID at END. The other trigger's _waitingRider field and its local variable switch to Player as well. The partial declaration and the drift constant go away.

I drop the m_isAuthPlayer check because it lives on BasePlayer. The ghost rule then relies on ghost riders not carrying a Player component, probably true of AutoPlayer, but I still need to check that. A test should pin three things: an unsteered rider runs off the road after START, a steered one makes the turn, and END puts the rider back on the spline.